Several test classes drive the parental gate on their own. Two copy the same "answer a × b correctly or wrongly" helper, and another reads the popup's private `_answer` field. Tests should pass the gate the way an adult would, through one shared test helper, so it isn't duplicated or tied to internals.

Right now the banner tests and the purchase tests each carry an identical private AnswerGate(bool right). It finds the ParentControlPopup, splits the "Question" label on spaces, and multiplies the first and third tokens. Then it clicks the first button whose name starts with "Answer" and whose label either matches the product or doesn't, depending on `right`. A third test instead pulls `_answer` through EngineHost.GetField and clicks the parent of the label with that text. That breaks if the field is renamed, and it doesn't go through the visible question at all.

I'll move the helper onto the static Game class as a public method, next to Click. It will need the DRARITEC.UI import for UILabel and UIButton. All three test classes then use Game.AnswerGate. The helper still assumes the question text is "a × b = ?" with spaces around the operator, and that at least one wrong-answer button exists. Existing assertions stay as they are: the URL opens or doesn't, the gate closes after a wrong answer, and the purchase event is recorded.